The logger counts info, warning and error entries, but nothing is ever written to the log file: the file stays empty. Entries, and any exception passed with an entry, should land in the file in the order they are logged, and be readable right away. When no log file is available, logging must still not throw, and the counts must stay correct.

Today `AppendLog` just returns true, so every `Info`, `Warning` and `Error` call appears to succeed while the open stream `fs` never receives a byte. The counts are probably kept by the callers, which is why they look right even though the file is empty. I will build the entry in a `StringBuilder`: the message line, then `e.ToString()` on its own line when an exception is given. I encode it as UTF-8, write it to `fs` and flush at once, so a reader sees it immediately. I am writing through the stream the logger already holds rather than reopening the file by path on every call. Any failure is caught and turned into a false return, so logging never throws into the caller. When `isReadonly` is set, I return early.

The tests need to pin down three things. The first is line order, with the `**[INFO]**`, `**[WARNING]**` and `**[ERROR]**` suffixes. The second is that the exception text follows its error line. The third is the per-level counts. A second test creates a plain file named `debug_logs` where the folder should go. Logging must then not throw, that file must stay empty, and the error count must still be 1. After deleting it, resetting and calling `ClearLog`, a warning must create no log file but still count.